Several calls that open a COM object with "Open" build their argument array using casts that add nothing: a literal 4 wrapped in an int cast, and levelID cast to int. The same kind of redundant casts and conversions is being cleared from neighbouring code. I want these argument arrays written plainly, so the code is easier to read. The values passed to "Open" must stay exactly the same.

In four places the code creates an instance with Activator.CreateInstance, fills a two-element Parametry array, and calls t.InvokeMember("Open", ...). The first element is iteDisp or oC. The second is either ((int) 4) or ((int) levelID). The literal 4 is already an int, so that cast does nothing. For levelID, the cast is only redundant if the variable is declared as int, and I still need to confirm that at each of the three sites. If levelID were an enum or a wider type, dropping the cast would box a different type and could change how the COM side binds the argument. In that case I would keep the cast there.

This matches the cleanup in the other files: (int) and (bool) casts are dropped inside object[] initialisers, Convert.ToBoolean(true) becomes true, and unneeded DataRow and object[] casts go away. Nothing else should change. Afterwards, a check should confirm that Parametry[1] is still a boxed Int32 with the same value, so the "Open" call receives an identical argument.